Skill use is switched off and on with a true/false flag, so when two effects overlap, the first to end turns skills back on while the other is still active. Area targeting is also spread over several helpers with different names that do the same job. Overlapping effects should keep skills off until every one of them has ended, and area-damage code should use one shared targeting call.

This state calls cCtrl.EnableSkillUse(false) in OnEnter and cCtrl.EnableSkillUse(true) in OnExit, and the comment there insists the two stay paired. With a plain flag, pairing is not enough. If a stun or another zone also disables skills, whichever exits first re-enables them for everyone. CharController now keeps movement and skill use behind counters, where nested disables need as many enables. So I switch to the explicit cCtrl.DisableSkillUse() on entry and the argument-free cCtrl.EnableSkillUse() on exit. This keeps one disable and one enable per pass through the state, instead of passing a bool that could be called twice the same way. SlowMovement and RestoreMovement keep their places.

In DamageArea, TargetHelper.TargetAEHitables filling TargetsInAEIndicator becomes TargetHelper.GetTargets filling hitColliders. That is the same radius, position, tag and false argument the other callers now use. I need to make sure a hitColliders list field exists in this class in place of the old one. I also add the Common.Util using. lastPulseTime is still stamped before targets are gathered, so the pulse from OnEnter still resets the interval.

A test should overlap this state with a second skill-use disable and check that skills stay off until both have ended. It should also check that the entry pulse hits targets in radius and that colliders without a Hitable are skipped.